The register-ranking test in the timeline tests builds a real clip control class just to record which factory made it. Clip controls pull in WPF rendering types that cannot load in the test environment. The test should check which factory the register picks without constructing any control.

Right now the test factory's Create returns a nested Control that implements ITimelineClipControl and carries a Maker field. The assertion casts the result of register.CreateControl("TimelineView") to Control and compares Maker with alsoGood. The trouble is that a real clip control like BasicClipControl derives from WPF base classes and overrides OnRender. Implementing that interface in a test class probably forces those WPF types to load, and here they cannot.

So I'll drop the nested Control. The factory will record itself in a static LastCreator when Create is called and return null. The test then calls CreateControl and asserts that Factory.LastCreator is the same instance as alsoGood. The test still shows that the register picks the best-ranked factory and not the low one.

Because the field is static, it keeps its value from earlier calls. Still, only the chosen factory's Create sets it, so an assertion made right after the call stays meaningful. A short doc comment will say why no control is returned.